The marketplace sync service dispatches queued web-table updates by type, but the variant-value and product branches still use the old enum member names. They need to match the renamed members of TipoDatoTabWebEnum so the code builds and these updates keep reaching the right handling.

The switch over the queued update type has a branch for variants, which checks Codice1 and acts by idTipoOperazione (1 insert, 2 deleted, 3 updated). It also has a branch for articles, which only acts on idTipoOperazione 3, since triggers and AfterSaveChanges normally handle article changes. Both branches use the members TipoDatoTabWebEnum.Variante and TipoDatoTabWebEnum.Articolo. The enum is probably being renamed to ValoreVariante and Prodotto, which better describe what those queue entries carry: a variant value and a product. The old labels would then no longer compile.

I am only changing the case labels. The branch bodies stay as they are. If the underlying numeric values of the enum stayed put, rows already queued still dispatch the same way. I still need to confirm that in the enum definition. I also need to search for other uses of the old names, such as the trigger side or other services. A test should push a variant-value entry and a product update through the switch and check that each lands in the right branch.